Importing a checkout note currently fails whenever the order number is taken from the RCA user's Proxnumped counter. A leftover test exception aborts the import. Basket items (PCPEDICESTA) are also inserted twice. Imports should go through, and each basket item should be written exactly once.

When the order number comes from the user's Proxnumped counter, the code gets it through ObterNumeroSequencialDeTabela and then throws "Teste erro num sequencial". This debug throw is still in place, so every import on that path rolls back. The persist step is also wrong. Just before the order is inserted there are two consecutive loops over _nota.ItensCesta. Both set Numped, clear IdentificacaoDoRegistro and insert the row. Every PCPEDICESTA row is therefore inserted twice, which either duplicates data or trips a key constraint.

The fix is to delete the throw and drop the second, identical loop. The first loop already does the same work, so it stays as is. I could dedupe or wrap the insert, but the duplicate loop itself is the cause, so removing it is cleaner. Tests should check that a sale with basket items ends up with one PCPEDICESTA row per item. They should also check that the Proxnumped path completes and assigns the sequential number.